The guild manifesto and declaration editors count remaining characters from a fixed 50 and reject anything over 50 on OK, while the input itself allows 100 characters for languages other than Taiwan, Chinese and Vietnamese. English players see the counter go negative and have valid text refused. The counter and the check should follow the input's actual limit.

Right now the change callback in SociatyBaseInfo sets the counter label to 50 minus the typed length, and OnChangeSure refuses anything longer than 50 with the Army_tips12 tip. The comments here already note that the input limit can be 100 and the counter can go negative. SociatySystemView has the same hard-coded 50, even though it sets _input.characterLimit to 50 for TW, zh and VN and to 100 for other languages. The cause is that the counter and the check copy a constant when the input already carries the real limit.

I'll read _input.characterLimit in both the counter and the over-length check, in both views. I won't repeat the language switch in each place, because a second copy could drift from the first. The counter callback runs once at setup, so characterLimit has to be set before that first call, and this still needs a check in SociatyBaseInfo. A test should type a 60-character English declaration, expect "40 characters left", and confirm the text is sent and then displayed.